When a place is added to a region that already belongs to an enterprise, the enterprise loses track of units it knew. Units of the region's existing places are no longer found by id, and the new place's units are never indexed. A unit with no row can also make removal fail. Unit lookups should stay in step with the enterprise's regions as places are added. This should hold in both location trees.

Region.Add re-registers its region with the enterprise by calling Remove and then Add so the enterprise rebuilds its lookups. Remove walks the region's places, facilities and units. It drops each unit from _units and clears its entry in _unitsByRow. The enterprise's Add path, the additive update of the hashtables, upserts only the region and its places and never touches units. So after one more place is added, every unit of that region vanishes from GetUnitById. Region.Add also calls base.Add only after the re-registration, so the new place is never indexed at all. Remove passes u.Row straight to _unitsByRow.ContainsKey. For a unit created without a row this is probably null, and a Hashtable rejects a null key, so Remove likely throws for such units.

I could stop Region.Add from doing the remove and re-add. But the rebuild is how the enterprise learns about new places, so I'd rather make Add mirror Remove. It will walk each place's facilities and upsert the units with _units[u.UnitId] = u, so a later region wins, as it does for places. Region.Add must append the place before re-registering. Remove needs a null guard on Row. The doc comments on Units and Add should describe the new behaviour. Enterprise_FR and Region_FR need the same treatment. A test should build a region with one place, attach it to an enterprise, add a second place, and check that the first unit is still found by id. It should then remove the region and check that the new place's unit is gone, which does not prove it had been indexed. The test should cover both trees.